The method that refreshes the issue gauge is harder to read than it should be. It uses a throwaway copy of the total, a list with a meaningless name, and stray parentheses. Please tidy it so the intent is obvious at a glance, without changing what the gauge shows, how it scales, or how it animates.

The method copies `total` into a local `tmp` only to pass it to `string.Format` with the "Title" resource. It collects the four severity counts (high, med, low, info) into an `ArrayList` called `myList`, sorts it ascending, and reads index 3 as the maximum for scaling. The info label is filled with `(info).ToString()`, where the parentheses do nothing. None of this is wrong, but the names hide the purpose. I'll drop `tmp` and format `total` directly, rename the list to `counts`, and remove the extra parentheses.

I'm keeping the sort-and-take-index-3 approach and the `(double)` cast on the element as they are, because this is a readability pass, not a logic change. One thing to check is `total`'s type. If it isn't already a double, passing it directly instead of the double copy could change how the Title format string renders it, so I need to look at the resource's format specifier. A test should confirm that the title text, the computed max, and the info label are the same as before for the same inputs.